The Excel batch list builder builds its wizard input with parameter names that no longer describe what each value does. Labels such as istemKayma, toeAutoOblique, pp/pa/pw and gercekDuvaraUzaklik actually carry the front/back footing choices, the backfill and stone-base flags, the gabion box dimensions and the outer-suggestion flag. The wizard input now uses descriptive names, so this call has to follow. Every Excel row must still produce the same reinforced concrete wall as it does today.

Today the builder creates a RetainingSihirbazGirdi for each Excel row. It passes the wall type, Hnet, SDS and r by position and the rest as named arguments. Those names are misleading about the meaning of each slot. istemKayma and istemDevrilme sit where the front and back footings are switched on. onMaks and arkaMaks are the front and back limits. pp, pa and pw are the gabion box width, height and length. gecici and hedefEmniyet are the Df and top-width limits. hedefler is the reinforcement choice list. The wizard input now takes names that say this: OnAmpatman, ArkaAmpatman, OnSinir, ArkaSinir, GeriDolguVar, TasTemelVar, GabionKutu*, DfBuyut, DfSinir, DonatiSecimleri, TepeSinir, SonsuzSursarj, MinKalinlik, OnBaslangic, ArkaBaslangic, GeriDolgu, DfBaslangic, ArkaZeminDerinligi and DisOnerisi. The old call would no longer compile.

The main risk is quiet. Named arguments do not depend on order, so if I match by meaning and get one wrong, a value lands in the wrong slot and nothing fails to build. I therefore map each old name to the new name in the same position and keep every value as it is. For example, s.OnMax goes to OnSinir, s.OnMin to OnBaslangic, dolgu to GeriDolgu, s.Df to DfBaslangic, null to DonatiSecimleri and s.Sursarj to SonsuzSursarj. The 1.0 gabion dimensions and the false flags move with their slots unchanged. I keep the cancellation check between stages as it is.

Other callers of RetainingSihirbazGirdi probably need the same rename, and that still needs a look. A test should build one known Excel row through this path and check that the resulting wall matches what it produced before. That means toe, heel, base thickness, stem thicknesses and surcharge should all be unchanged.